In ComboSelectionMenuManager, two names say the wrong thing. The delayed callback that fires OnCombosShown is called CombosHidden, and the disabled button's text colour is called grayColor even though it is translucent green. Both should have names that match what they do, so readers aren't misled.

When the combos are shown, the code hides showCombosButton, sets combosShown to true, and schedules a method by string through Invoke, one second later. That method is named CombosHidden, but all it does is call OnCombosShown.Invoke(), so the name says the opposite of what happens. I'll rename it RaiseCombosShown. Because Invoke looks the method up by string, I have to change the string literal in the same edit. If the two don't match, Unity only logs an error at runtime and the event quietly never fires. A test or manual check should confirm that OnCombosShown still fires about a second after the show action.

In the disabled-button code, the local grayColor is Color32(0, 255, 0, 100), which is green at alpha 100 of 255, not gray. I'll rename it disabledTextColor and make the comment say translucent green. I'm keeping the colour values as they are, since I'm only fixing names and the visible result stays the same.